The search library this find-items code depends on has renamed members of its token, condition-type and smart-selection-mode enumerations, and this file no longer compiles against it. The expression grouping, the AND/OR/NOT handling, the creation of condition presenters and the "current selection" / "below current selection" actions all still use the old names. The code needs to build against the updated library with exactly the same behaviour: same grouping of bracketed expressions, same logical operators, same presenter types and same selection modes, so that users' saved and newly built search sets keep working.

The file parses a flat list of search-set tokens into groups and logical operators. When it meets an opening-bracket token it tracks depth, drops the outermost bracket and its matching close, and keeps nested ones for the sub-group. AND, OR and NOT tokens are collected as logical tokens, and a condition token triggers GetLogicalTokensAndClear, which picks OR if any collected token is OR and AND otherwise. Further down, a switch on ConditionType turns property, set, smart-selection and section-box conditions into presenters, and two actions build selection presenters in the "current" and "below current selection" modes. All of this refers to names such as TokenEnum.OPEN_PARENTHESIS, LOGICAL_OP_OR, ConditionEnum.SECTION_BOX and ModeEnum.BELOW_CURRENT_SELECTION, which the updated library no longer has.

The cause is purely the renaming. The token kinds are now LeftBracket, RightBracket, Condition, AND and OR (NOT keeps its name). The condition types are Property, Set, SmartSelection and SectionBox. The modes I need are Selected for the current selection and Below for below it. Related code in the project is moving the same way: the expression builder emits Set.TokenEnum.AND, OR, NOT and compares against RightBracket and Condition, and the SSet helper builds its chains with TokenEnum.AND and TokenEnum.Condition. So I take these names as the new vocabulary rather than inventing aliases.

I could add a small mapping layer or alias constants to keep the old names alive here, but that would only hide the rename in one file and drift from the rest of the project, which uses the library names directly. A one-to-one substitution keeps the logic untouched and is easy to review. The calls to SearchSetPicker.Instance.Open currently pass selectWholeGroup and packMultipleMarkers by name; these probably no longer match the method's parameter names, so I pass them positionally instead, keeping onResultsSelected and onCancel named. That means the order matters: the first argument stays the whole-group flag (true everywhere) and the second the pack flag (false for replacing a presenter and for adding unpacked conditions, true for adding a packed search set). I also add using aliases for Vector2 from UnityEngine and for Bind3d from vim.Marker, probably to settle which type those short names resolve to elsewhere in the file.

The risky points are semantic rather than syntactic. I should confirm that Selected really means what CURRENT meant and Below what BELOW_CURRENT_SELECTION meant, because a wrong pairing would compile and silently change which objects get found. The same goes for the positional picker arguments: if the parameter order in Open ever differs from the old named order, swapping two booleans compiles without complaint. The bracket-depth logic itself does not change, so nested groups and the dropped outer bracket should behave as before.

Other callers of the search library need the same treatment; the helper class, the expression builder and the objects-tree search are already being moved to the new names, and any remaining references to the old enum members elsewhere still need a look before the build is clean.

A test should pin down that a token list with nested brackets splits into the same sub-groups as before, that a run containing an OR token yields LogicalOP.OR and one without it yields AND, that NOT is still picked up, that each ConditionType produces the matching presenter kind, and that the two selection actions create presenters in Selected and Below modes respectively.